In the printer command methods (SetOut, SetEject, SetReset, SetReadPosition, CardErase, CardFrontIn, ReadLastStatus and the ribbon/cleaning query), the local flag that carries the result is named as if it meant "cancel the job". Yet each method starts it at true, sets it to false when the printer cannot be opened, and returns it as the success result. Anyone reading or calling these methods can easily take a true return as a failure. The flag's name and the shared summary comment should say plainly that true means the operation succeeded. Behaviour must not change.

Each of these methods follows the same pattern. A local boolean starts at true. If OpenEvoPrinter returns a non-zero handle, the method sends "\x001BPem;2\r" with a 4 second timeout, then the actual command with a 30 second timeout, then "\x001BPem;0\r" with 4 seconds, each passing the flag by ref to DoAction. It then calls CloseEvoPrinter. If the open fails, the flag is set to false. The public methods return the flag as their bool result. ReadLastStatus has no mode switch and sends only "\x1BRls\r". GetribbonAndcleaning uses the flag with DoAction and WRPrinter but returns the last answer string.

The trouble is the name bCancelJob. Read literally, true means "cancel". But the code sets it to false exactly when the printer can't be opened, which is a failure, and starts it at true for the normal path. So in practice true means "all went well", and callers of SetEject or CardErase get it back as a success flag. The summary comment above SetOut repeats the misleading name when it says the methods return "bCancelJob as DoAction left it". DoAction probably clears the flag when a command fails or times out, which fits the success reading, but I should check that in the printer wrapper rather than assume it.

The fix is a pure rename to bOk in every method that uses this pattern, plus the matching word in the summary comment. I considered flipping the meaning instead: keep a cancel flag, start it at false, and return its negation. That would change what is passed by ref into DoAction and WRPrinter, and their contract expects the current polarity, so it would alter behaviour. The goal is only to make the existing meaning readable. Renaming keeps every value, every ref call and every return exactly as it is.

I want to cover every occurrence so that nothing is left half-renamed. That means the declaration, all three DoAction calls, the else-branch assignment and the return in the six command methods. In GetribbonAndcleaning it means the declaration, both DoAction calls and the WRPrinter call. In ReadLastStatus it means the single DoAction, the else branch and the return. The local names are private to each method, so no callers need updating. If DoAction or WRPrinter name their own parameter bCancelJob, renaming that would belong with the wrapper class. It is worth a look, but it is not needed here. The Korean region labels and the other comments stay as they are.

The mode switch back to "\x001BPem;0\r" still runs whatever the main command returned. The open-failure path still returns false without calling CloseEvoPrinter. The timeouts stay at 4 and 30 seconds, except GetribbonAndcleaning, which keeps 30 seconds for its mode switches. None of that changes, and I'm deliberately not touching it in a rename.

Since behaviour is unchanged, tests should pin down the contract the new name expresses. With a stubbed printer whose open returns IntPtr.Zero, SetEject, CardErase, SetReset and the others should return false and send no commands. With an open that succeeds and DoAction leaving the flag true, they should return true. If DoAction clears the flag on the main command, the method should return false. It would also show whether the closing mode-switch call still receives the cleared flag. Existing callers that branch on these results should behave the same before and after, which is a quick regression check.